In the shop's item-selection handler, the local holding the selected item's BackpackItemData is called `bid`. That reads like a verb or a bidding amount rather than item data. This is confusing in a shop where prices are involved. The name should say what it holds, with no change in behaviour.

When a UIToggle is picked in the shop, the handler takes the BackpackItemData component off the toggle and stores it in a local named `bid`. It then uses that local to fill the localized name and description labels and to set `price`, which feeds the buy price label. The abbreviation is ambiguous in a purchasing context, since "bid" suggests an offer amount. A reader could easily mix it up with `price`. I'll rename it to `itemData`, which matches its type and says what it holds, and update all three reads in this block.

It's a pure local rename inside one method, so nothing outside this scope refers to it. There are no edge cases and no logic or ordering changes. I'll still check that no other local in the method already uses `itemData`. I'll also check that nearby handlers don't reuse `bid`, so naming stays consistent. A test isn't really needed beyond confirming that selecting an item still shows the same name, description and price text.